The attribute that sets a node's pipeline name is called NodeTypeAttribute, although it sets a name and not a type. The field direction values FieldDirection.In and FieldDirection.Out are also terser than the rest of the API. This misleads people who read node definitions and keeps "type" and "name" mixed up across the generator. I want node authors to write [NodeName("...")] and use FieldDirection.Input and FieldDirection.Output. The source generator should recognise these and produce the same output it produces today, including the fallback to the derived type name and the handling of nullable outputs.

Today the model builder looks up the node's name in GetNodeType. That method scans the class attributes for one whose simple class name is "NodeTypeAttribute" and reads its first constructor argument. If that value is null or whitespace, it treats the attribute as absent and derives the name from typeNameShort. The result, together with a flag saying whether the attribute supplied it, goes into the first two NodeDescriptor arguments under the local names typeName and typeNameDefinedInAttr. The code generation helpers then read it back as node.Type. So "type" means two unrelated things in the same few lines: the CLR type (typeNameShort, typeNameLong) and the user-chosen pipeline name. That overload is the real problem, and the attribute name is where users see it.

The matching is done by string on the attribute's simple name, and the compiler will not catch this. If the attribute class is renamed to NodeNameAttribute and the literal still says "NodeTypeAttribute", nothing fails to build. Every node would quietly fall back to its derived, prefix-trimmed name. So the literal has to change in the same step as the attribute class. I'll rename both GetNodeType overloads to GetNodeName, along with their parameter and locals, so the code reads the way it behaves. I could also match both the old and new names to stay compatible. But that keeps the vocabulary I'm trying to remove, and the lookup already takes the first match, so having both attributes on one class would be ambiguous. A clean rename is simpler.

Field direction follows the same pattern. CreateFieldDescriptor receives the enum constructor argument as its underlying number in string form and parses it with Enum.TryParse. Anything that does not parse, including a missing value, falls back to In. The metadata builder sets disallowNullableOutput only when the direction is the output member. Renaming In and Out to Input and Output doesn't change this parsing, because it goes through numbers and not member names. That only holds if the enum keeps the same underlying values, so I need to check that the enum definition keeps its order or its explicit values. I'll update the fallback, the output check and the comments around them.

Other places have to change together. NodeDescriptor's Type property becomes Name. The helpers GetNodeNameCaseString and GetNodeName in the code generation abstractions switch to node.Name, and their two branches stay as they are. The attribute class and the FieldDirection enum are renamed where they're defined. Any other generators, sample nodes, tests or docs that mention NodeType or In/Out probably need a pass too. While I'm in the file I'll rename the pattern variable nf to nodeFieldType, which also flows into CreateFieldDescriptor's signature. I'll also make IsDecimalCompatible and ReportDiagnostic return their expressions directly. These are cosmetic and don't change behaviour.

Edge cases to watch: a NodeName attribute with an empty or whitespace argument must still count as absent, so IsNameDefinedInAttribute stays false and the trimmed-name case branch is emitted. The comment noting that the out argument always overwrites the initial false still holds after the rename. Properties whose type name starts with "NodeField" are still picked up the same way, and TypeArguments[0] is still read from that type.

Tests should cover these. A node marked [NodeName("X")] produces a descriptor with name X and the attribute flag set, and the generated switch has a literal case for "X". A node with no attribute, or with a blank argument, gets the derived name wrapped in NodeNamePrefixSettings.TrimNodeName. An Output field with DisallowNullableOutput sets the flag, while an Input field with the same attribute does not. A field declared without a direction argument is treated as Input.